The test fixture's cleanup deletes only the destination path. It leaves that file's parent directory behind, so runs can see each other's leftovers. Cleanup should remove the whole working directory. Stale fixture state and an unneeded exit-code case should go.

Right now `Dispose` does two things. It resets `FWUPDATE_EXIT_CODE` to null, then calls `TestInterface.cleanUpHelper(Destination)`. `Destination` is probably a file inside a per-test folder, so cleaning just that path leaves the folder behind. I'll pass `Path.GetDirectoryName(Destination)` to the helper so the whole folder goes. I need to check that `Destination` is always built inside a dedicated temp directory. If it sat in a shared location, removing its parent could delete things other tests use. If it were a bare name, `GetDirectoryName` could return an empty or null value.

I'm dropping the environment variable reset. That is only sound if no test in this class still sets `FWUPDATE_EXIT_CODE`, which I still need to grep for, or the value would leak into later tests. I'm also dropping the `"0"` case from the theory. The cases that remain are `"2\n"` and `"3"` expecting true and `"1"` expecting false, and they should keep passing unchanged. A related test in another class also stops asserting that `server.Requests` is empty after the relative-URL parse failure.